Validating several shared DTOs with the standard data-annotation validator fails: `PartnerPrenosDTO`, the GK import DTO and `NewBazaDTO` carry length limits on integer properties. Such limits cannot be evaluated on numbers, so validation breaks instead of reporting the model as valid or invalid. `NewBazaDTO` also puts its 100-character limit on the list id rather than on the friendly name, so over-long names are never rejected. Valid models should pass validation, and an over-long friendly name should fail.

`MaxLengthAttribute` only understands strings and collections. On an `int` it does not compare anything; as far as I know it throws an `InvalidCastException` as soon as `Validator.TryValidateObject` runs with `validateAllProperties`. `PartnerPrenosDTO.Tip` has `[MaxLength(4)]`, and the GK import DTO's `PartnerId` has `[MaxLength(6)]`. Both look like attempts to limit digit count, and both make the whole object unvalidatable. In `NewBazaDTO`, the `[MaxLength(100)]` sits above `UriListId` but clearly belongs to `FriendlyName`, which is the property on the next line and is currently unconstrained.

I could swap the integer attributes for `Range` constraints, but I don't know the real bounds for partner ids or `Tip`, and guessing would reject legitimate data. So I drop them and leave the numeric limits to whatever the database or import logic enforces. For `NewBazaDTO` I move the attribute to `FriendlyName`. Other DTOs may have the same pattern on non-string members, so that is probably worth a sweep later.

The test validates a GK import model, with most of its fields set, whose `PartnerId` has seven digits (1234567), so a reintroduced six-digit limit of any kind would show up. It also validates a minimal `PartnerPrenosDTO` and a `NewBazaDTO` with a short name, and checks that a 101-character `FriendlyName` fails. That last check pins both that the limit exists and that it sits on the right property.